Several methods in the rendering service build an object, store it in a local variable, and then return that variable on the next line. The detour adds noise and trips static-analysis warnings. Returning the value directly is wanted, with behaviour left exactly the same.

In the request-source code, the lambda that produces server data items creates an XElement named "dataitem" with guid and name attributes and a CData body. It assigns that element to a local called dataitem and then returns it. The helper that loads a workbook does the same thing: it resets the stream position to 0, loads an ExcelFile with the XLSX default options into a local, and returns the local. Neither local is used for anything else, so I can return each expression directly. The lambda's local also shares its name with the dataitem loop variable in the foreach that follows. Removing it makes that overlap go away.

I am leaving the other statements alone, including the stream reset before the load, and I am not restructuring any logic. The same cleanup applies to the process-start helper and the InterDomainData builder elsewhere in the service, so those change alongside this one. No new test should be needed, because the returned values are identical. Existing tests for the XML data items and the Excel loading should still pass unchanged.